Items on the desktop window canvas can be dragged, resized and selected. Their new position, size and selection state never reach the view models, so the saved export drops the user's layout changes. Moves, resizes and selection should persist and be saved.

When a container is prepared for an item, the window stores it in `containers` and hooks its Loaded event through `EventSweep`. Nothing ties the container to its data item. Canvas.Left/Top, Width, Height and IsSelected are set on the `ListBoxItem` by dragging and resizing, but the view model's X, Y, Width, Height and IsSelected never change. EntityExport reads the view model, so it saves stale values.

I'll set two-way bindings on the container at preparation time, right after it is added to `containers`. Binding in code here, instead of in an ItemContainerStyle, keeps the wiring next to the existing per-container setup. The paths are relative, so they resolve against the item's DataContext. I still need to check that every item view model really exposes X, Y, Width, Height and IsSelected with change notification. Otherwise the bindings fail silently. Width and Height being NaN on items that size to their content also needs a look. A test should drag and resize an item, then confirm the exported values match.